Across the UI code, calls to DataString.Get (and similar params methods such as cNavigationManager.GotoNavigation) pass a redundant explicit `new object[0]` argument. That noise makes the many localization lookups harder to read. The wanted outcome is that these calls just pass the key, with unchanged behavior.

In this hero-choice class the group label appends DataString.Get("UI_LABEL_TEAM", new object[0]). The popup shown outside a tutorial when hero_no is -999 uses DataString.Get("UI_ALERT_IMPOSSIBLE_SELECT_HERO", new object[0]). The same pattern appears in cHeroChoice, cGameOption, cGameOptionCoupon, the infinite challenge and ordeal lobbies, and elsewhere. The empty array is probably a params argument written out explicitly. If so, passing only the key compiles to the same call with an empty array, so the result is identical.

I should first confirm that DataString.Get's second parameter really is `params object[]` and not a plain array or an optional argument with other semantics. I should also check that no other overload taking just a string would be picked instead. The same check applies to GotoNavigation. Because this is purely a cleanup, a test only needs to show that the popups and labels keep their text, for example the "team" suffix on mLblGroup.